The decoder's per-string byte array in the PCL decompression state is named `AllocateConfig`. That name says nothing about what it holds, which is the bytes of the code string being emitted. Anyone reading the LZW-style decode loop gets misled. The field should carry a name that matches its documented role, and decoding behaviour must stay exactly as it is.

The state class documents this 4096-byte array as "the bytes of the current string", but it is called `AllocateConfig`. The decode loop fills it backwards by walking `Table[code].LastByte` and the `Prefix` links until a prefix below zero ends the walk. For a literal code it stores the single byte at index 0. The array is then written to output from `ProcessPciture` up to `CloseQueue`. I'm renaming the field to `StringBuffer` so the name says what it is. The odd counter names `ProcessPciture` and `CloseQueue` are also unclear, but I'm leaving them for now to keep this change to one thing.

This is a pure rename, so the size, the indexing and the write order all stay the same. I need to update the declaration and every use in the decoder: the backward fill, the literal store and the output loop. I should also search the project for any other reference to the old name, since the field is internal. Existing decode tests should pass unchanged. A round-trip test on a known compressed stream with both literal and multi-byte string codes would confirm the output bytes match.